When a validated report's dictated addendum is already being edited at another station, pressing the edit button should leave things alone. The report should stay validated and unlocked, and the view should stay on the addendum dictation. This scenario needs a test to pin that behaviour down, so a refused lock never leaves the amended report half-held or marks it as being edited.

The reporting tests already build a validated report plus a saved digital dictation with SpeechMagic, and they cover changing report options at the server. I want to add the case where the saved dictation is a type "A" addendum tied to report 7 and is locked by "OTHER-STATION". After ShowRefreshedReport, the state should be ViewDigitalAddendumDictationState. When NewReport is invoked, as the edit button does, the server refuses the dictation. The code probably also tries to take or reopen the amended report. It must not do that, and it must not change state.

I'm writing this as a test only, built from the existing ValidatedReport and SavedDictation helpers with ExtendedAddenda, rather than as a new fixture. The assertions pin three things: the state name before and after the click, and the single report's Status still being "VL" with LockedBy empty. If the production path currently locks the report before it checks the dictation, this test will expose that, and the ordering in the edit flow would need a look.